The saved-preferences round-trip test does not exercise the settings flow the way the app runs it. Today it calls ProfileService directly, copying by hand what SettingsViewModel does, so a broken view model can still pass. The test should load, change and save preferences through the settings view model. Then it should confirm that the language and dark mode come back on the next load, and it should not leave session state behind.

Today SavedPreferencesComeBackNextTime signs in and creates a ProfileService. It calls GetUserPreferences and passes SaveUserPreferences the Id of the "Français" culture and a literal 1 for dark mode. Then it reads the preferences again and pushes them into SessionService by hand. A comment admits this imitates SettingsViewModel. So the test proves the service works and never touches the view model's mapping from CurrentLanguage to an Id, or from SessionService.IsDarkModeOn to the flag. I want the test to go through SettingsViewModel: GetPreferences, then set Preferences.CurrentLanguage and SessionService.IsDarkModeOn as the settings page would, then SavePreferences.

To prove the values really persist and are not just left in memory, I set IsDarkModeOn back to false before loading again. The reload uses a fresh SettingsViewModel with a new ProfileService, and loading should restore dark mode to true and CurrentCulture to "fr-FR". That relies on GetPreferences writing into SessionService, which is probably how it works, but I should check. SessionService is static state, so the test should end by resetting CurrentCulture to "en-US" and IsDarkModeOn to false, so other tests do not inherit French or dark mode. The cultures list assertion stays as it is.